The identifiers for the left-hand menu buttons in the trade add-in follow no single naming scheme. Some read like LeftTradeItemButton…, some like btnWJInput…, some are upper-case constants, and some are Chinese words. Several no longer say clearly which screen they mean, so a branch that checks the current menu item is hard to match to its screen. I want one consistent, readable naming for these button identifiers, used the same way wherever the code checks the current item. Every screen must still refresh, fill in stock codes and report funds exactly as it does today.

The file is a long chain of if/else-if branches on GlobalData.curItemID, compared against members of GlobalData.LeftBtnNameEnum. The main refresh routine picks the holdings, fund, purchase, payment, transfer, lottery or appointment query to run. Other branches decide which text box receives a clicked stock code, which panel shows available funds, and which code field to read back. Most members already follow the btnLeft… pattern, for example btnLeftShengGou. The rest are stragglers: btnWJInputBothTransaction, LeftTradeItemButtonSQSB, LeftTradeItemButtonPaymentIn, LeftTradeItemButtonAppointmentTietou and others. The related files use yet other forms, such as CustomerTripped, BTN_QUOTE_LEFT_TRADE_BUY and Chinese names like 委托处理.

The problem is naming, not behaviour. It shows up as confusion, for example a member called NewStockOrder guarding a branch that reuses cancel and query handlers. I will move the whole enum onto the btnLeft… scheme. The enum definition probably changes in another file, and I still need to check it there. In this file every comparison must use the new names. The mapping I intend is:

- btnWJInputBothTransaction becomes btnLeftBuyAndSell.
- LeftTradeItemButtonNewStockOrder becomes btnLeftCancle.
- SQSB becomes btnLeftCGSShengGou.
- The three fund purchase members become btnLeftShengGouFund, btnLeftCGSShengGouFund and btnLeftShengGouFundHistory.
- PaymentIn and PaymentOut become btnLeftBankToEx and btnLeftExToBank.
- SecuritiesTransfer becomes btnLeftTransfer.
- Bonus becomes btnLeftPeiHao.
- StockInfo and TradingRecord become btnLeftXNBCZ and btnLeftXNBCX.
- LotteryHistory becomes btnLeftCGSZhongQian.
- AppointmentTietou becomes btnLeftAppointmentHosting.

The branch bodies stay exactly as they are.

I could add aliases and keep the old members alongside the new ones. That would leave two names for one button, which is the confusion I am trying to remove. I could also switch to string comparisons against button names, but that would lose compile-time checking. A plain rename keeps the enum type. The compiler will then flag any comparison I miss in this file or in the others, such as the help-text chain, the max-buy/max-sell handlers, the code-setting helper and setPanelVisibleText.

The main risk is ordering. These chains are first-match-wins, and the help file's comment says so explicitly. If a new name is the same member that an earlier branch already tests, the later branch becomes unreachable without any warning. btnLeftBuyAndSell appears in several chains, and btnLeftShengGou sits next to btnLeftCGSShengGou. In each chain I need to confirm that every member is tested only once, or that a repeat is harmless. Duplicate bodies, such as the two fund purchase branches calling ShenGouFundQuery, are fine as long as their members stay distinct.

The mapping must match whatever value gets assigned to curItemID when a menu button is clicked. That assignment probably lives elsewhere and has to use the same new members. Otherwise no branch matches and the refresh silently does nothing. The exchange-to-bank branch also sets GlobalData.buyOrSellFund to "ExToBankPay" before fundQuery. It has to stay attached to btnLeftExToBank and not drift to the bank-to-exchange case.

A test should go through each menu item, set curItemID to it, and check three things:

- The refresh dispatch calls the same handler as before, for example PaymentQuery for both payment items, searchStockInfoQuery for btnLeftXNBCZ, and the lottery query for btnLeftCGSZhongQian.
- The buy/sell code fields for btnLeftBuyAndSell still follow buyOrSellFocus.
- No two branches in one chain test the same member.